The deficiencies form and the code around it call shared helpers whose names hide what they do. The company and audit identifiers that scope every query are reached as `AuditData.PrimaryFlagColumn` and `AuditData.SecondaryFlagColumn`, as if they were column flags. Other code reaches the same values and the shared data set under other names again. The session call and the enable/disable helpers also read ambiguously. I want one consistent, descriptive set of names across the project, so readers can see at a glance which audit is being filtered. Behaviour should not change.

Today `frmDeficiencies` calls `AppSession.KeepAlive()` in its constructor and in `btnCancel_Click`. `LoadFindingRows` builds its row filters by concatenating StringTable fragments around `AuditData.PrimaryFlagColumn` and `AuditData.SecondaryFlagColumn`. It counts the section rows in the table named by `CachedText72`. Then, for each section from 1 up to that count, it counts questions and selects the rows for each question, sorted by the `CachedText284` sort key. Where the audit is not editable, the form turns off the template button, the text boxes and the date box through `ControlHelper.Disable`. `btnSave` is disabled before `AuditData.SaveData()` and re-enabled through `ControlHelper.Enable` when something changes after loading.

The problem is naming, not logic. The scoring code builds exactly the same filter shape, with `CachedText73` and `CachedText74`, as `StringTable.CachedText73() + AuditData.strCompanyId + StringTable.CachedText74() + AuditData.strAuditId + ...`. So the two values this form concatenates are really the company id and the audit id, not column flags. The data set is also reached under several names: `dstData` in the scorer and `vv` in the report code. That scoring code is being moved to `AuditData.Data`, `AuditData.CompanyId` and `AuditData.AuditId`. This form already uses `AuditData.Data`, so it only needs the two identifiers switched over. I am keeping the filter strings and the concatenation order exactly as they are. Only the identifier names change, so the selected rows must be the same.

For the helpers, I am renaming `ControlHelper.Disable`/`Enable` to `DisableControl`/`EnableControl`, and `AppSession.KeepAlive` to `Reset`. I could leave the old names as forwarding shims. However, the other callers (the scorer, the report builder with `AuditData.FormatCode` and `AccessChecker.ShowWarning`) are being updated in the same sweep. Keeping two names for one thing is the confusion I am removing, so I am doing a straight rename. The form's calls to `TextBoxBehavior.HookEvents`, `AuditData.RegisterForm`, `AuditData.IsEditable` and `AuditData.SaveData` keep their names.

The call I need to check is `Reset`. The name suggests more than keeping a session alive. Before relying on it, I need to confirm that `AppSession.Reset` does what `KeepAlive` did, probably restarting the idle timer and nothing more. If it clears session state, then calling it from the constructor and from Cancel would change behaviour, and that is not the intent here.

Other places still need a look. Every other form that calls `ControlHelper.Disable`/`Enable`, `AppSession.KeepAlive`, or the old `AuditData` member names must be renamed too, or the project will not build. The `AuditData` class itself must expose `CompanyId`, `AuditId` and `Data` with the same values and types the old members held. The string concatenation only needs them to format the same way.

For tests, I would load an audit with several sections and questions, some of which have findings. The test checks that `LoadFindingRows` produces the same finding panels in the same order as before, and that rows from another company or audit in the same tables are excluded. A read-only audit should still show every finding input disabled, including `btnBoilerPlate` and `mskDateRelim` in the first panel. On an editable audit, editing a field after load should enable Save. Saving should disable Save before `SaveData` runs, so the close prompt does not fire for data that has already been saved. Cancel should still close the form after the session call.